The context help's connector pane cannot show the terminals of the element under the mouse. Code that holds only the visual service has no way to reach the element whose visual the help shows. The pane needs that element to lay its terminals out on their sides.

Today the interface of the context help visual service has only NotifyContextHelpVisualUpdated. It tells the help that a view model's visual changed, but a consumer cannot ask back which view model that visual belongs to. Both implementations in this file already keep the view model in their own ViewModel property, but that property sits on the concrete classes. The connector pane sees only the interface, so it would have to type-check each implementation. I am adding a read-only ViewModelForContextHelpVisual to the interface. Both the no-visual class and the class that keeps the last visual return their existing ViewModel from it. This way any later implementation has to answer the question too.

Elsewhere, the connector pane probably reads this property, takes its Element as a Connectable, and sorts the terminals by side. It has to handle a null service, a null view model, and a non-Connectable element, and in each case leave the pane empty. Any other implementers of the interface in the project still need a look, because they will no longer compile until they add the property. A test should check that each implementation returns the same view model it was built with.